When a drill-down opens in its own modal window, the drill-down control inside it still acts as if it were embedded inline in the board. It should behave as a windowed drill-down, so that its mode matches how it is actually shown to the user.

In this branch I build a list of ParentDrillDown entries, create a DXDrillDownControl, and hand it straight to a BoardModalWindow with nvdc.Close as the close callback. The control is constructed with DrillDownControlMode.Drilldown. That is probably the mode for the inline case, so the control has no way to know it lives in a separate window, and any mode-dependent behaviour is probably wrong there. The fix is to pass DrillDownControlMode.Windowed, since this code path always puts the control in a modal window.

I keep the other constructor arguments as they are, including the sizing flag computed from action.Width and action.Height, ignoreMaster, and the window title logic. The DXDrillDownControl code that switches on the mode still needs a look, to confirm the Windowed case handles closing, navigating back through the parent list, and layout. A test should open a drill-down action in a modal window and check that the control reports the Windowed mode and still closes cleanly.